In the confirm button's click handler, which builds a refusal remark from the chosen radio option, the local variables for the selected radio button and its text are called `btnr` and `sbtnr`. These names are cryptic and make the remark logic hard to read and review. Give them descriptive names and keep the behavior exactly the same.

The `BtQuding` click handler looks up the `RadioGroup` and finds the checked `RadioButton` through `CheckedRadioButtonId`. It reads the button's text and then does two things with it. If the text contains "其他原因" and `ejjyy` is blank, it shows the "请输入拒绝原因" toast and returns. Otherwise it sets `remark` to the option text, or to the text typed into `ejjyy` when "其他原因" is chosen. The logic is fine, but `btnr` and `sbtnr` hide what they hold: the checked button and the chosen reason. I am renaming them to `checkedButton` and `checkedReason`.

This is a pure rename inside the `try` block, so nothing outside it needs to change. I am leaving the two separate `IndexOf` checks as they are rather than folding them into an if/else, because I want the behavior to stay obviously identical. One edge case stays unchanged: if no option is checked, `checkedButton` would probably be null, and that still falls to the existing `try`. A quick check should show that choosing a preset reason, and choosing "其他原因" with and without typed text, produce the same `remark` and toast as before.